The costume synthesis screen, like the sell screen and the character costume list, still types its list and click handlers against the old costume scroll view. The costume screens should all share the single costume list component. That way behaviour, sorting and click handling stay consistent, and the old namespace import can go.

Right now the synthesis screen holds a CostumeScrollView field. Its OnClickItem and OnLogtapItem handlers take a CostumeScrollView and a CostumeScrollView.DisplayItem, and it imports zenlara.dataTables. The other costume screens are moving to CostumeList, which has the same DisplayItem and OnClickDelegate shape. So the cleanest move is to retype the field and both handler signatures. The bodies can stay as they are: they only read item.costume.costumeSerialNo and open popups. I'm dropping the dataTables using along with the others. Whether anything in this file still needs that namespace is worth a compile check.

There is one edge case. CostumeList used to dereference currentParent in its click paths, so a list used without SetParent would fail. It now falls back to onItemClick and onItemLongtap when no parent is set. I also need to check that the scene reference is rebound to a CostumeList component. A test should confirm that tapping and long-tapping an item reaches these handlers.